The solution-saving code in PCController no longer builds. It names the solution model and API types through the Alnobex.DataModel.Solution and Alnobex.DataAccess.API namespaces, but the design model is now declared without a namespace. HouseLayoutSolutionDto and its related room and texture-swap types are plain top-level types, and the AI room planners already use them that way. The save path needs to compile against those same types and behave exactly as before. Saving a design must still build the same request, list the same files for upload and map returned URLs back onto the design.

Five places in the saving code spell out fully qualified type names. The first is the loop in the upload callback that walks data.Result.UploadedFileUrls as Alnobex.DataAccess.API.SaveRoomSolutionFileUrlsData. The others are the parameter of GetSaveRoomSolutionData and of uploadSolutionFilesBySolution (Alnobex.DataModel.Solution.HouseLayoutSolutionDto), the loop over dto.RoomList (RoomDto) and the loop over dto.roomProSubTexs (RoomProductSubTexture). The rest of the file already uses short names such as SaveHouseSolutionRequestData, SaveRoomRequestRoomsData and ClientsResponseData. The new HouseLayoutSolutionDto is declared at the top level, and its RoomList and roomProSubTexs hold top-level RoomDto and RoomProductSubTexture. So the qualified names either point at namespaces that no longer exist, or they point at different types from the ones the design object now carries. Either way this code and the AI planners would disagree.

One option is to wrap the new model in the old namespaces again. The other is to drop the qualification here. AIRoomBuilderBase and the planners are written against the unqualified names, so I am dropping the qualifiers and using the plain type names, like the rest of this file. This changes only the types. The comments still hold: the "_s" thumbnail key, empty URLs keeping the local path, the second room loop not skipping null or deleted rooms, and DeleteStatus 1 texture swaps being skipped. The logic that does each of these stays as it is.

The main risk is ambiguity. If a using directive for an Alnobex namespace remains at the top of this partial class, or in a file that still declares the old namespaced types, then a short name like RoomDto could resolve to two types. That gives a compile error, or worse, silently picks the wrong one. I need to check that the old namespaced definitions are gone project-wide. I also need to confirm where SaveRoomSolutionFileUrlsData now lives. It is probably also top-level, but I should verify that rather than assume it. Other partial parts of PCController and other callers of these methods probably carry the same qualified names and need the same treatment.

For tests, the first check is that the project compiles with no ambiguous references. After that, saving a design with a mix of local and http images should produce the same SaveHouseSolutionRequestData and the same upload file list as before. The list should always include the solution JSON and leave out deleted texture swaps. Returned URLs keyed by GUID and GUID + "_s" should still be written back to the right fields.